When an update fails, the updater's message box shows only the URL, file name and local version. It gives no hint of what actually went wrong. The startup pause also blocks the UI thread. Failures should show the underlying error text, and the window should stay responsive during the initial wait.

Right now `Update` catches any exception and writes it with `Console.WriteLine`. In a WPF window there is usually no console, so the details are lost. When `Update` returns false, `Window_ContentRendered` shows a message box with only `url`, `fileName` and `localVer`, and then closes. That is not enough to diagnose anything. I'll keep the exception message in a new `error` field and append it on its own line to that message box. `Update` runs inside `Task.Run`, but the field is read only after the await finishes, so it is set by the time the box appears. If the method returns false without throwing, `error` stays empty and the box looks as it does today.

Separately, the handler calls `Task.Delay(5000).Wait()` inside an async method. That blocks the dispatcher for five seconds and freezes the freshly rendered window. Awaiting the delay keeps the same pause but without the freeze. A test should force `Update` to throw and check that the dialog includes the exception message.